The bridge games (BridgeGameManager, BridgeGameManager1 and GameMangerP197) leave their tutorial prompt out of the built scene. Nothing the player can see or tap asks whether to take the tutorial, and the tests skip the question by calling tutorialconfirm or tutorialdeny on the game directly. The scene should hold the prompt with its two buttons, kept apart, and hidden until the questions are in. The tests should answer it by tapping, as a player would. That way a broken or missing prompt fails a test instead of going unnoticed.

Today the Bridge scene builder sets up the steps, the walking frames, the four answer tiles and the result cards, hiding the cards. It does nothing with the game's panelTutorialConfirm object. In the three bridge tests, after M1Games.Loaded on panel_Loading, the test calls game.tutorialdeny() or game.tutorialconfirm() itself. So the tests say nothing about whether a player could ever reach those methods. If the prompt had no buttons, or its buttons were wired wrongly, every test would still pass.

In Bridge I mean to read panelTutorialConfirm through FindField, as the cards already are. I give it its two buttons with PromptButtons, mapping "tutorialconfirm" and "tutorialdeny", and then hide it. The game's own code should show it once the questions arrive. That hiding matters for the tests: a tap made before Loaded would hit a hidden panel. Each test therefore taps only after M1Games.Loaded returns, through M1Games.TapButton on game.panelTutorialConfirm. It names the handler with nameof(...) so a renamed method breaks at compile time. Drawing the two buttons apart keeps one tap from landing on both, so confirm and deny stay separate. I am choosing a tap over keeping the direct calls, because the direct calls are exactly what hides a broken prompt. I still need to check that PromptButtons and TapButton fit a bridge game's MonoBehaviour the way they fit the other games that use them.

The score totals move. The BridgeGameManager1 test now expects 20572, not 20574, in both the posted result and the result page. BridgeGameManager goes from 19235 to 19233, and GameMangerP197 from 19171 to 19169. Each drops by two. The userscore texts (4000, 5000, 4000), the percentages and the per-question answers stay the same. My guess is that the total depends on elapsed time, and going through the prompt costs a little, but I should confirm where the two points come from. I should not just copy whatever number turns up.

The tests should pin down several things. The prompt must be present and answerable once loading ends. Denying must lead into the BridgeGameManager1 and GameMangerP197 runs, and confirming must lead into the BridgeGameManager run. The posted question records must still match. The userscore text must be unchanged. The result page must show the new totals with the same percentages.